Play time reported by the time manager is wrong: it follows the date clock, so it goes negative if the clock is set back, and it is taken before a subclass's clock is ready. Play time should count steadily from game start, and the clock should be available before other systems initialise.

Right now GetPlayTime returns Now minus playStartTime, and playStartTime is captured inside Init_Func by reading the virtual Now. A subclass that overrides Now probably calls the base Init_Func before its own clock is set up, so the start time is read from a clock that is not ready yet. And because Now is a date clock, setting the clock back makes play time negative, as the current comment admits. I could move the capture later or switch to a UTC date, but that still ties play time to a settable clock and to the order of the Init_Func calls. Instead I'll base it on Time.realtimeSinceStartup, which only moves forward. I'll drop playStartTime and keep Init_Func as just publishing Instance.

One difference is that play time now counts from application start, not from Init_Func, so loading time before init is included. I think that is acceptable. Separately, the framework's Awake should call the time manager's Init_Func before any initializer layer, so Instance exists when the initializers run. A test should check that GetPlayTime never goes negative, grows as the engine loop advances real time, and does not change with an overridden Now.